The level generator's object-spawning code is cluttered. Every prefab instantiation is followed by an `as GameObject` cast that adds nothing. The story-mode branch also copies `ExitContainer` into a throwaway local just to hide it. The noise makes the long tile-building switch harder to read and review, and the casts can hide a real type mismatch. I want these spots tidied so each spawn reads plainly and the exit row is hidden directly. Level generation, story-mode behaviour, object names, parenting and positions must all stay exactly as they are.

The generator builds each level by instantiating prefabs one tile at a time. It does this for floor grids, border walls, the extra wall columns outside the left and right edges, the three-row wall extensions, and then every object type in the big switch on `currentTile.objectLayer`: painter, exit, wall, the three blockers, seesaw, tarpit, teleporter, rebound, boost, paint grate, flip-flop, pusher, pather, patrol, breakaway and laser. The exit UI row does the same. Every one of these calls is written as `Instantiate(SomePrefab) as GameObject`. Separately, the story-mode branch assigns `ExitContainer` to a local named `trophy` and only uses it to call `gameObject.SetActive(false)`.

The `as` cast is left over from the old non-generic `Object.Instantiate` style. When the argument is statically a `GameObject`, Unity's generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the cast is a no-op. Worse, `as` turns a type mismatch into a silent null. If a field were ever retyped, the failure would show up as a NullReferenceException on the next `.name` assignment rather than as a compile error at the call site. Dropping the cast lets the compiler check the type.

That is the one premise I have to verify before touching anything. Every prefab field used here, from `GridPrefab` and `ExitUIPrefab` through `LaserPrefab`, must be declared as `GameObject` and not as `Object`, `Transform` or some component type. If one were declared as `Object`, removing the cast would break compilation for that line, which is at least loud. If one were a component type, the generic overload would return that type and the assignment to a `GameObject` variable would fail to compile. Either way nothing changes silently. I still want to look at the field declarations first so the edit is a pure cleanup and needs no follow-up.

For the `trophy` local, I'm choosing to inline the expression rather than keep a better-named variable. It is used exactly once, and the comment above it already says what is going on. `ExitContainer.gameObject.SetActive(false)` behaves identically. `ExitContainer` is presumably a `Transform` field, since `exits.transform.parent = ExitContainer` relies on that, and it gets read the same number of times either way. I'm deliberately not going further. I could fold the many near-identical wall blocks into a helper, or cache the repeated `transform.Find("Decoration")` and `transform.Find("Objects")` lookups, but that is a larger refactor with more room for mistakes in positions and parenting. It belongs in a separate change.

Edge cases are minimal because runtime semantics are unchanged. The objects keep their names ("Grid", "Wall", "ExtraWall", "Exit", "Painter" and so on), so anything that looks objects up by name is unaffected. That includes `SaveManager.GetHeight(tileObject.name)`, which is read after the name is set. The parent assignments and the `localPosition` vectors stay as they are. Nothing else in the project should need to change, though a quick search for other `Instantiate(...) as GameObject` call sites elsewhere might be worth a later pass for consistency.

For testing, compilation is the main check. Beyond that, I'd run a play-mode test that loads a known level in both normal and story mode. In story mode, `ExitContainer` should be inactive and `SetupStory` should run before `level_template` is loaded. In both modes, the counts of children under "Decoration" and "Objects", their names and their local positions should match what the level data dictates, and there should be one exit UI entry per exit spaced by `w`.